In a prefitting lesson, the content page shows only the last item of the lesson. Every earlier item is wiped as the next one arrives. The prefitting page should list all of the lesson's contents in their sorted order, as the default lesson page already does, so that users see the whole lesson.

The lesson's contents are sorted first, and then the loop adds each item to ContentPageLayout. In the IsPrefittingLesson branch, ContentPageLayout.Children.Clear() runs on every pass before ContentPagerViewHelper adds the item. The result is that each item erases the one before it and only the final item stays. The comment in that branch even states this outright. The default branch never clears, so its items build up. I still want the prefitting layout reset once, so that no stale children from an earlier load remain. The fix is to clear a single time before the loop, only when the lesson is prefitting, and keep the per-item AddItem call unchanged.

When Contents is empty, the layout ends up empty, which is fine. A test should load a prefitting lesson with several items and check that every one is present, in sorted order, after the loop. It should also check that reloading does not duplicate them.